The meter command definition classes in TELLERA.PMU still use old enum member names for comms methods and meter types. Examples are ENCommsMethod.DLMSWAVENIS and ENMeterType.MeterTypeAlphaPlusPlusPlusChina, which no longer match the consolidated enums. Bring these classes in line so that they compile against the unified naming and the behaviour per method stays the same.

This class checks for ENCommsMethod.DLMSWAVENIS in three places. One is the read block structure branch, where the larger block sizes apply. The others are the read password level check, which pairs it with DLMS, and the supported comms method list, which it returns next to DLMS. GetMeterType returns ENMeterType.MeterTypeAlphaPlusPlusPlusChina. Sibling classes are being moved onto a shared vocabulary. NORMALREAD, PORTOPTICAL and COMMS_BLOCK become Flag. DLMSDEFAULT and COMMS_CHUNK become DSM, and DLMSWAVENIS becomes DSM here and in the EVVANIX class. Meter types lose their prefix and move to Pascal case. This file has to follow that mapping, or it references members that probably no longer exist.

I am renaming in place and not adding aliases or a translation layer. The other files do the same direct substitution, and keeping the old names alive would keep the split going. DLMS keeps its name, so only the wave method changes. The comment inside the block-size branch still says DLMSWAVENIS. I could update it, but it is harmless. A test should confirm that the read block structures and password levels for DSM match what DLMSWAVENIS gave before. It should also check that the supported methods are DLMS and DSM, and that GetMeterType returns AlphaPlusPlusPlusChina.